Several names in the achievement code do not describe what they hold, which makes the reward and progress logic harder to follow than it should be. In the reward-claim handler, a variable called `index` actually holds an achievement id. On `Achievement`, a field called `currentProgress` actually stores a position in the `infos` list, and it sits right beside a different `currentProgress` that really is a progress value. I want these renamed so each name says what it holds. Behaviour must not change at all. This is part of a wider tidy-up of misleading names across the game scripts.

In the reward handler of `AchievementManager`, the first message argument is parsed into `index`. It is then compared against `infos[j].id` and cast to `Achievement.AchivementType` for `UpdateAchievementLevel`. It is never used as a position. The loops already use `i` and `j` as real indices, so calling this value `index` invites a misreading. It is an achievement id, so I will call it `achievementId`.

On `Achievement`, the public field `currentProgress` starts at -1 and is set to the loop position `i` when the first qualifying entry is found. It is then used to index `infos` when building `info`. Meanwhile `info.currentProgress` is assigned `progress`, the real progress count. Two members with the same name and unrelated meanings are the worst part of this. I will rename the field to `currentLevelIndex`, because it picks which level entry is current. I prefer a plain rename to turning the field into a local. It is public and may be read elsewhere, so I will search the project for `Achievement.currentProgress` uses and update them. I must not touch `AchievementInfo.currentProgress`, since that name is correct.

The comment saying the method throws when there are no entries also names the field, so it needs the new name. I will keep its point intact: with an empty `infos` the field stays at -1 and the indexing fails. That behaviour is out of scope here. The same goes for the `canGetReward` condition and the max-level assumption noted below it. Their logic stays exactly as it is, with only the identifier changed.

The same kind of renames run through other scripts in this pass, such as `xx`, `files`, the collision parameter and the border `id`. Each is a local or parameter, so nothing outside its method depends on it. Since nothing is meant to change, a test should confirm that claiming a reward with a given id and level still pays the same coin and still fires the same notifications. It should also confirm that the info built for an achievement still picks the same level entry for a given progress value.